In the preflight inspection game, the camera transition to the center panel zooms to the wrong size. It uses the center panel's ortho size instead of the dispatcher panel's. The view should frame the scene at the dispatcher zoom level, with the camera still centered on the center panel.

At this step the method runs the level-load actions through _intermediary. It then reads the center panel's position and ortho size from _cameraParametersContainer and passes both to _cameraHandler.MakeTransition, and returns 0.5f as the delay. The target position is right, but the zoom is not: the center panel's ortho size frames the view differently from what this step needs. The container already exposes GetDispatcherPanelOrthoSize, so I keep the center position and swap in the dispatcher ortho size. I also rename the local so it says what it holds.

I won't add a new container value or a new MakeTransition overload, because the needed number already exists. The 0.5f return and the call order stay the same. Other places that call GetCenterPanelOrthoSize probably still want that value, but I should check them. A test should assert that after this step the camera ends at the center panel position with the dispatcher ortho size.